Several request types cannot be answered by the external firmware/serial-number database server: device configuration, the upload-configuration and device-info checks, HW-fix lookups and revision, speaker serial tags, FIR file name and data, transfer logging, and manufacturing-test inserts. Callers now want to ask the external server first for these, but the requests are not routed there, and the external request path neither builds the right query parameters nor reads the replies. Each of these requests should reach the external server with the right parameters, and its reply should come back as a proper result code and output.

The request enum is documented as order-sensitive: everything from ServerMsg_HWFix onward goes to the external database. GET_FIRFILEDATA, GET_FIRFILENAME, GET_SN_TAG, GetDeviceConf, GetHWFix, HasDeviceInfo, INSERT_TRANSFER_LOG, InsertDB_ManTest, Net_Device_Query_HWFix_Revision, ReqGetUploadConf, ReqUploadConf and SELECT_TAG sit at the top of the enum, ahead of that boundary. So they never count as external. Moving them to the end puts them past ServerMsg_HWFix_UnSetSpk. That is the least invasive fix, and it matches the rule the comment describes. The alternative would be an explicit membership check at the routing point. That would mean a second source of truth next to the ordering convention.

Once they route externally, this file has to know them. In its URL builder there is no case for any of them, so they probably fall through to whatever the default does. Then the server gets no serial or loudspeaker. In the reply parser they also have no case, so retcode keeps its initial value and outdata is never set. I add each type to the existing case group whose parameter shape it shares, and I write new branches only where no group fits.

Building the query works like this. GET_SN_TAG joins ServerMsg_HWFix_SetSpk, because its first argument is a loudspeaker string. The plain lookups keyed by a serial string join the group that appends "&serial=": HW-fix revision, GetHWFix, ReqGetUploadConf, HasDeviceInfo, GET_FIRFILENAME and SELECT_TAG. GetDeviceConf and GET_FIRFILEDATA return binary data, so they join the group that sets bReadByte. INSERT_TRANSFER_LOG takes serial plus loudspeaker, the same as ServerMsg_GET_INFO7_DELTHISRIG. InsertDB_ManTest is the only one with a new shape: a serial, an int type and a firmware string, sent as serial, type and fw. It gets its own case.

Reading the reply follows the same idea. The two inserts succeed on "TRUE", like the delete calls. The five string lookups return the raw result as outdata with Success. The two byte reads succeed only when outvect has content. The two yes/no checks give Success on "1" and NoData on "0". Any other answer leaves the initial retcode alone, so an unexpected reply is not mistaken for either state.

There are edge cases. InsertDB_ManTest casts its second argument straight to int, so a caller must pass a boxed int. The cast throws on anything else, and the callers need checking for that. The byte-read check assumes outvect is non-null when it is read, which I should confirm on the failure path. ReqUploadConf moves past the boundary too, but this file gets no handling for it, so its external use still needs a look. Reordering the enum also shifts every numeric value. Anything that stores or sends these values as integers, rather than by name, has to be found and checked.

Tests should pin down the exact URL suffix for each new type, above all the three-parameter InsertDB_ManTest string and the loudspeaker key for GET_SN_TAG. They should also cover the retcode mapping: "TRUE" for the inserts, "1"/"0" and something else for the yes/no checks, and empty versus non-empty byte data. A test that every one of these types sorts after ServerMsg_HWFix would guard the ordering rule.